A camera test checks that the full camera model gets a detail setting the classic model does not. Now that the settings list is growing, the field it checks probably no longer marks that split. It should check a field that only the full model gets, so the test keeps guarding the difference between models.

The test sets g_pFFCamera to the full camera and builds its settings with Module1.irl over a fresh 108-byte block, then does the same for the "classic" camera. It asserts that search_kvL finds FFT_field_248 in the full container and not in the classic one, and that FFT_field_247 is present in the classic one. It then writes 1234 into the full container's 247 slot. Alongside this, the settings panel gains a seventh control and folder naming is added. That probably changes which kinds irl hands to each model, so 248 is likely no longer the full-only marker. I still need to confirm this in irl and not assume it.

I keep the test's shape and point it at FFT_field_251, which I expect to be the kind only the full model gets. Dropping the check would lose the guard on model gating, so I would not do that. The 247 check and the write stay as they are, because 247 is still meant to exist for both models. The test should pin down three things: the full model has 251, the classic model lacks it, and classic still has 247.